Two calls that show a notification balloon pass the form's icon handle and title through odd parenthesized expressions, `(Icon).Handle` and `(this).Text`. These read awkwardly, and a bare `Icon` can be taken for the type. Use plain member access instead, with behaviour unchanged.

Two places call AboRemind.AddNotifyBox. One is after a list fill, where the usage tip is shown when AfterFill is set. The other shows the balloon listing the selected directories from combo_Dir. Both pass `(Icon).Handle` as the first argument, and the first one also passes `(this).Text`. Inside the form, `Icon` resolves to the form's own Icon property, so these expressions already mean `this.Icon.Handle` and `this.Text`. The parentheses add nothing. They only make a reader wonder whether `Icon` means the System.Drawing type. Writing `this.Icon.Handle` and `this.Text` says the intent directly. The second call already uses `this.Text`, so this also makes the two calls consistent.

This is a cleanup, not a fix. The semantics stay the same, and so do the NotifyAdded flag handling and the balloon strings. A check only needs to confirm that both balloons still show the form's icon and title. If the form's Icon could be null, both versions would throw the same way, so I am not adding a guard here.